The character selection tests run every case against both the regular robot screen and the Halloween screen, but each case receives three extra key strings it mostly ignores. One case still hard-codes its own choice between the first-time flag and its Halloween twin, and another rebuilds robot keys from a "keys" tag. The result is that the Halloween naming convention for saved preferences is spelled out in several inconsistent places. I want the cases parameterised by screen type alone, with one place stating how a saved key differs for the Halloween screen, so new cases do not repeat the table.

Right now the `Screens` theory data has four columns per row: the screen type, a tag ("robot" or "halloween"), the character preference key, and the previous-selection key. Every test method takes all four. Only the select test uses `characterKey` and `previousKey`. The purchase, tutorial and unlock-all tests pass the tag into `RobotKey`, which appends "halloween" to "robot" + index when the tag is not "robot". `BuyingTakesCoinsOnlyWhenEnough` ignores the tag for its first-time flag. It picks between "RobotSelectionFirstTime" and "RobotSelectionFirstTimeHalloween" with its own ternary on the type. So the Halloween key rule is written three different ways, and the tag and the type can disagree without anything noticing.

The underlying fact is simple. The Halloween screen stores the same preferences as the robot screen under suffixed names. Keys that begin with "robot" get a lowercase "halloween" suffix: "robot1halloween" and "robothalloween". Other keys get a capitalised "Halloween": "characterPrefsHalloween" and "RobotSelectionFirstTimeHalloween". Those four names are exactly what the current table, `RobotKey` and ternary encode. A single helper taking the type and the base key can reproduce all of them, so the table can shrink to the two types.

I could keep the table and add a column for the first-time key, but that only makes the rows longer. The tests would still trust that the strings match the type. Deriving everything from the type removes that possibility. It also keeps every test name and body readable as "the robot1 key for this screen".

The suffix test needs care. It uses `StartsWith("robot")`, which is case-sensitive. "RobotSelectionFirstTime" starts with a capital R, so it correctly falls to the "Halloween" branch. "robot" on its own starts with "robot", so it becomes "robothalloween", which matches the old `previousKey`. The loop in the unlock-all test builds "robot" + i for 1 through 5. Each of those becomes "robotNhalloween", the same as the old `RobotKey(i, keys)`. "characterPrefs" becomes "characterPrefsHalloween", matching the old column. For the regular robot screen, the helper returns the key unchanged, as the table did.

Every `[Theory, MemberData(nameof(Screens))]` method has to drop the three string parameters. xUnit checks the parameter count against each data row, so leaving a stale signature on any method would fail that test. That includes `CoinBandPicksTheCharacter` and `RewardedVideoPaysAnOpenScreenOnly`, which never used the extra parameters. `RobotKey` goes away, since the new helper covers it. The other places that already branch on type stay as they are: the halloween-mode check, the play-level check, and the reflection lookup of `unlockAllLRobots`. Those are about behaviour, not key naming. No other files change alongside this.

The assertions stay the same, so the tests pin down the same behaviour as before. The tutorial leaves robot1 unpaid. Buying stores robot1 and takes the coins, but refuses robot2 when coins run short. Selecting writes 1 to both the character key and the previous-robot key for the right screen. Unlock-all marks robots 1 to 5 only after the matching product succeeds. If any of the derived names came out wrong, the Halloween rows would read 0 where 1 is expected, so the existing tests guard the helper itself.